Every word store to emulated memory wraps its value in a `(uint)` cast, as in `WriteU32(addr, (uint)(c.S0))`. The register fields are already unsigned 32-bit values, so the cast does nothing. It clutters hundreds of lines and makes real conversions harder to spot: the sign-preserving shifts and the byte and halfword truncations. Please remove the redundant value casts on word writes throughout the stage and menu routines. Behaviour must stay exactly the same. The result should be code whose remaining casts all mean something to a reader.

Every 32-bit store in this routine passes its value through `(uint)(...)`. That covers the prologue saving RA and S0–S4 into the 0xA8-byte frame, the node pointers at +0x7C, +0x84, +0x88 and +0x8C, the countdown word at +0x80, the flag word at +0x34, and the stacked arguments at SP+0x10..0x18 for EntityGreyPuffSpawner_cat. The surrounding code already treats the registers as `uint`. It compares them with `0x0u`, subtracts `0x1u` in place, and writes `c.V0 = (uint)((int)c.V0 >> 0x5)`, which only makes sense if V0 is unsigned and needs the round trip through `int` for an arithmetic shift. So the outer cast on the `WriteU32` value is an identity conversion, and it adds noise.

The same pattern appears in the other stage and menu routines, with different local names for the memory object (`psMem`, `mem`, `ram`). I intend to treat them all the same way in a single pass. One stray instance is not a store: `(uint)c.V1 << 2` in the rbo8 record-offset computation. V1 comes from `ReadU16`, which is assigned into a `uint` field, so that cast is redundant too. I'll drop it with the rest.

The line I have to hold is between casts that do nothing and casts that do something. The `(byte)` and `(ushort)` casts on `WriteU8` and `WriteU16` truncate and must stay. The `(uint)((int)...)` pairs around shifts and address sums carry sign semantics and must stay. I'm also leaving the address argument alone. In one file the address is built as `c.SP + (ulong)(0x10u)` and in another as `(uint)((int)(c.SP+0x14u))`. Touching those could change which conversion or overload applies, and tidying addresses is a separate job. I'm only changing the value argument of `WriteU32`, and only where it is a bare register field, including `c.Zero`.

For this to stay behaviour-neutral, each register involved must really be declared `uint` on `CpuContext`. If any of them were `int` or a wider type, dropping the cast would either fail to compile or, worse, bind silently to a different overload. I still need to check the `CpuContext` field types and whether `PSMemory.WriteU32` has overloads beyond `(address, uint)`. If it takes only `uint` for the value, the compiler will reject any non-uint register, which is a useful safety net. A wider overload would remove that net, so this check matters.

Edge cases are limited. Values above 0x7FFFFFFF such as `0xFFFFFFF9u`, which is stored to SP+0x18 as the seventh spawner argument, already pass as `uint`, so nothing changes for them. In the stores on both branches after `c.V0 = (uint)((int)c.V0 >> 0x5)`, the value is already `uint` by the time it reaches `WriteU32`. Dropping the outer cast does not touch the inner signed shift.

To verify, the build must succeed with no new warnings, and memory traces must be identical before and after. I'd run a scene through this routine's steps 0–3 and the puff spawner path, then compare the words written at +0x34, +0x64, +0x7C..+0x8C, +0x80 and +0xA8/+0xAC, and the saved-register slots on the stack. A small unit test is also worth adding. It would write a value with the high bit set through `WriteU32` and read it back through `ReadU32`, to confirm the value survives unchanged.